The static dependency-property change callbacks in TimeAndPlaceView cast the sender to a local variable named `marker`. That name suggests a map marker, but the object is the whole view, so anyone reading the callbacks can think they act on a different type. One loop over `_visualLines` also pattern-matches a `LineVisual` into a variable called `pv`, which reads like a point visual. I want these locals renamed to say what they actually hold, with no change in behaviour, so the control's code is easier to read and maintain.

The callbacks OnIsTileModeChanged, OnIsHeatModeChanged, OnShowCompassClockChanged, OnPointRevealModeChanged and OnRevealPointIdChanged all do the same thing. Each casts `d` to TimeAndPlaceView and stores it in `marker`. Most then unpack `e.NewValue` into a bool or int and pass it to the instance method of the same name. OnPointRevealModeChanged takes no value and calls OnRevealPointModeChanged instead. Separately, a loop over `_visualLines` matches `visual is LineVisual pv`, clears each one with `RenderOpen().Close()` and adds it to `lvs`. Nothing here is broken. The names just mislead: `marker` is the view, and `pv` is a line visual, not a point visual.

I'll rename `marker` to `view` in all five callbacks and `pv` to `lv` in that loop. The scope stays small on purpose. I could turn the callbacks into lambdas or merge them into one generic helper, but that changes how the code is shaped, not only how it reads, and it would mix a refactor into what should be a naming cleanup. Pattern-matching the cast would save a line, but the hard cast fails loudly if the callback is ever registered on the wrong owner, and I want to keep that.

Each name is local to one method body, so the rename cannot leak anywhere else. I do need to check that `view` doesn't shadow a field or property called `view` in the class. In the static methods that would only matter for a static member. In the loop, `lv` must not clash with `lvs` or with the `lineVisual` variable of the next foreach. The names are distinct, and the earlier loop's variable is out of scope by then. Other callbacks in the file probably still use `marker` too, so I should search the whole file and rename those as well for consistency.

No behaviour changes, so there is nothing new to test. The existing tests for toggling tile mode, heat mode, the compass clock and point reveal, and for clearing line visuals, should still pass unchanged, and a clean build confirms the names resolve.